Building sitemap data for a VOD group fails with an exception when two videos in the group are linked to the same story. The group's stories should still be collected, with a shared story appearing once, so sitemap generation does not break on ordinary shared content.

GetVodGroupStoriesForSiteMaps walks the videos of a group and, for each linked story element, fetches the current story through AdminFactoryHelper.AdminStoryF.GetStoryForNotifications. It skips nulls and then puts the story into a dictionary keyed by NetsportId using Dictionary.Add. The doc comment even admits that Add throws when two videos share a story. Sharing a story between videos is normal, so one shared story aborts the whole collection.

I'll switch to indexer assignment so a repeated id just overwrites the entry. Both lookups go through the same NetsportId and language, so they probably return equivalent entities, and keeping either one is fine. A ContainsKey check before fetching would also save a redundant storage call. The fetch takes storyElement.NetsportId, so the id is known before the fetch returns, but the indexer is the simplest change. I'll update the summary to say a shared story is kept once. A test should link one story to two videos in a group and assert the call succeeds and returns a single entry for that id. Missing stories should still be skipped.